Several local variables across the Grasshopper integration components have misspelled or cryptic names. In this component the node placement input list is called `gNodeProsition`, which is a typo and doesn't say what it holds. The names should be clear and correctly spelled so the code is easier to read and maintain, with no change in behavior.

This component reads input 2 into a list of `GH_ObjectWrapper`, and the list is named `gNodeProsition`. It then loops over it and keeps the wrapped values that are `NodePlacement`, which end up in `nodePlacements`. "Prosition" is a misspelling, and the name hides the fact that the items are node placements. I'm renaming it to `gNodePlacements`, which matches the `NodePlacement` type and the `nodePlacements` list it feeds. The `g` prefix stays so the raw Grasshopper wrappers remain distinct from the unwrapped list.

This is a local variable, so the rename touches only its declaration, the `DA.GetDataList(2, ...)` call and the `foreach`. Input index 2, the type check and the fallback the comment describes all stay as they are. The same cleanup covers names like `tupeNN`, `policy_goo`, `text_entitys` and the `barsCurveT` group elsewhere. No new test is needed; it should be enough that the build passes and existing component outputs stay unchanged.